The JZJS diesel smoke limit in Init_JzjsLimit has two faults. A DATA4 rated speed of exactly 3500 (and likewise 4500) adds nothing to the smoke limit GXXZ, when it should count in the lower band. Also, when the vehicle is set to use the issued lambda limits, the limit table row still overwrites the smoke and NOx limits taken from the vehicle record. Both make the judged limits wrong.

Today Init_JzjsLimit raises GXXZ by DATA4 using strict ranges: above 2500 and below 3500 adds 0.25, above 3500 and below 4500 adds 0.5, above 4500 adds 0.75. So exactly 3500 or 4500 falls through every branch. Making the upper bounds inclusive puts each boundary in the lower band, so 3500 gets 0.25. The other cases in the existing test should still hold. Separately, when carLogin.carbj.uselambda is true, the code loads GXXZ and JZJS_NO from the vehicle record and shows the message. It then carries on into the limit_is_a table lookup, which replaces them whenever a row matches. The comment above admits this. Returning right after the message is the simplest way to keep the record values. Guarding each later assignment would spread the condition through the table code.

I'll extend the theory. The 3500 row now expects 1.25. A new lambda row sets uselambda, with lambdadown 0.8 and lambdaup 900 on the record. It expects GXXZ 0.8 and JZJS_NO 900, against 83 from the table when lambda is off. The existing GLXZ and speed-limit asserts stay on every row, including the lambda one. So the lambda branch must still produce those values even though it returns early. I still need to check how the lambda branch fills them.